In DefaultMogaControls.Update, the gamepad checks compare booleans against a local variable A that is always true. The D-pad gate reads IsPro == A, and each left-stick branch requires OnlyOnce == A. The comment even has to explain that "A is always true" before the condition makes sense. This makes the menu navigation logic harder to read and review than it needs to be. I want these conditions to state plainly what they test. The behaviour must stay exactly the same: the D-pad is read only for a MOGA Pro, and each stick direction scrolls once until it is reset.

Right now Update declares a local A set to true at the top and never reassigns it in any of the code I'm touching. It then uses that local in five comparisons. IsPro, which comes from MogaController.isControllerMogaPro(), is compared to A to decide whether the D-pad is read. OnlyOnce is compared to A in the four left-stick branches (left, right, up, down). Each branch also needs the horizontal or vertical axis past ±0.5. Since A is constantly true, IsPro == A is just IsPro, and OnlyOnce == A is just OnlyOnce. The local adds nothing, and it forces a comment to explain it.

The fix is to drop A and test the booleans directly. I also considered replacing A with a named constant such as a readonly true field, but that keeps the redundant comparison and the need to explain it. Writing the bool itself is the clearest form. The same pattern of a local "tr", "flag", "expected" or "isCameraReady" compared to true appears in several other scripts, such as DropTheBomb, AirCraftBuy, TopSpeedBuy and EagleEyeButton. Those get the same treatment, so the project reads consistently. Before deleting A I still need to confirm that nothing else in Update reads it, outside the parts I'm editing. I'll rewrite the D-pad comment so it states only the real rule: the D-pad is read only when isControllerMogaPro reports true.

There are no real edge cases, because `x == true` and `x` agree for every value of a C# bool. The axis thresholds and the order of the stick checks stay as they are, and so does the OnlyOnce = false latch inside each branch. A test, or a manual check with a MOGA controller, should confirm three things. The D-pad does nothing unless the controller reports Pro. Pushing the stick past 0.5 in any direction scrolls exactly once while OnlyOnce is set. Further frames held past the threshold do not scroll again until OnlyOnce is restored.